The runner scene breaks when the Sections container holds a child that has no RunnerSection component, such as a helper or decoration object. Setup fails instead of passing over it. Separately, ActivateAll is meant to park every section off to the left, at the same spot it moves the camera to. Right now it puts the sections on the right side instead. Both need fixing so scenes load reliably and activation renders where the camera looks.

Setup walks the children of this.Sections three times. The first pass fills sectionReference by name. The second sorts sections into the pool. The third gives the pool a clone of each section that cannot be reused. Each pass calls GetComponent<RunnerSection>() and uses the result right away through section.name or section.CanCopyUsed. A child without the component gives null, and that throws. I could filter the children once into a list, but the three loops stay separate, so a null check with continue in each is the smallest change. It also matches how the loops already read. A test should put a plain child object under Sections and check that setup finishes, with only the real sections in sectionReference and the pool.

ActivateAll sets each section to Vector3.left * -100f. That is (100, 0, 0). Then it moves the camera to x = -100. The sign is doubled, so the sections sit 200 units away from the camera. Writing Vector3.left * 100f gives (-100, 0, 0), which lines up with the camera. A check there should confirm the section and camera x positions match before the render update wait.